The costume shop buy test stops checking once the costume is in the inventory and the jewels are spent. It never checks that the shop viewer itself updates after the purchase. A viewer that goes on offering the costume for sale would still pass. The test should also require the viewer to show the bought costume as "Already owned", so a stale shop display gets caught.

Right now ACostumeBuyAddsTheCostume opens the costume shop through ShopMenu, waits for a CostumeShopViewer, and checks that _labelCostumeName reads "Parade Armor\nKnight". It then presses buy, confirms the MessageBox, and waits until CostumeInvenManager.IsInvenCostume(10101) is true. After that it checks the request body and the jewel balance. Nothing looks at the viewer once the buy finishes, so a regression where the shop keeps showing the costume as purchasable goes unnoticed. I want the wait condition to also require that _viewer._objectEtcTitleLabel reads "Already owned". Putting it inside the same RunUntil, rather than in a separate assert afterwards, makes sense because the viewer probably refreshes a frame or more after the inventory flag flips, and an immediate assert could be flaky.

To read the label text I'll use a LobbyStart.Text helper instead of calling GetComponent<UILabel>() by hand. I'll switch the existing name check to it too, so both label reads look the same. I still need to confirm that Text accepts whatever type _objectEtcTitleLabel is, since it may be a GameObject rather than a component, and that it handles a missing UILabel reasonably. If the label never changes, RunUntil will time out. That timeout is the failure I want. The doc summary should be updated to say the viewer then reads the costume as owned.